The custom navigation page exposes public static getters for title position, title colour and bar background that nothing is meant to call. Pages should only set these attached values and leave the reading to the platform renderer, so the public surface should offer setters alone.

Today CustomNavigationPage declares three attached bindable properties: TitlePositionProperty, TitleColorProperty and BarBackgroundProperty. Each has a static getter and a static setter. The class summary says the platform renderer reads these values. The getters are extra API that invites callers to depend on them. Rather than keep them, or hide them behind internal visibility, I am dropping them. Anything that still needs a value can call GetValue on the public property fields directly, which is probably how the renderer should read them anyway.

Before I do this, I need to search the project for every caller of GetTitlePosition, GetTitleColor and GetBarBackground, most likely in the platform renderers, and switch them to GetValue with the matching property and cast. I also need to check that XAML usage of these attached properties still compiles and resolves at runtime without a Get accessor, because the XAML compiler may expect one. A test should set each value on a page through the setter and confirm that GetValue on the matching property returns it.